Across the Master project, many files carry using directives for namespaces they no longer reference, such as Dorlavex.Master.Abstractions.AppGeneratedItems and Shared.Sql.Extensions in the Groupings code. They add noise and analyzer warnings and obscure real dependencies. The imports should be cleaned up without changing behaviour.

This file in Dorlavex.Master.Groupings imports Dorlavex.Master.Abstractions.AppGeneratedItems and Shared.Sql.Extensions. I believe nothing in it resolves a type or extension method through either namespace, so both can go. Extension-method namespaces are the risky case, because a using can look idle while still supplying a method. Before dropping Shared.Sql.Extensions I still need to confirm that no call in this file binds to an extension from it, and the compiler will tell me if one does. The aliases SourceType and Design stay as they are, since they resolve names that are otherwise ambiguous.

The same sweep covers the other files, removing unused usings and, in one file, adding two aliases, with no logic edits. One file in the cell-comments area gains explicit aliases for Column and ColumnType, probably to settle an ambiguity with the static QueryXml import. There is nothing new to test. What has to hold is that the solution compiles cleanly and the existing tests still pass.